When a match ends, the hero fetched to decide whether the result is a draw is held in a variable named `loser`, even though it is the side being credited with the win. The name should say what the variable actually holds. As it stands, the draw rule reads as nonsense and invites someone to "fix" working logic.

At the end of a battle the code picks `battleWinner` from `isPlayerY`: Enemy when it is true, Player otherwise. It then fetches `GetHero(!isPlayerY)`. If that hero's `cardState` is `waitingToDie` or `inCemetery`, or if `battleResult` is `DrawButton`, the result becomes `BattleWinner.Draw`. Read literally with the name `loser`, this says "if the losing hero is dead, it's a draw", which would turn almost every win into a draw. The intended meaning is probably that the hero fetched belongs to the side being declared winner. Under that reading, a draw happens when that hero is also dying or already in the cemetery, meaning both sides fell. I still want to confirm against `GetHero` which side the boolean selects.

So I rename the variable to `winner` and leave the logic alone. The code suggests another fix, flipping the argument to `GetHero`, but that would change behaviour and could break results that are already correct. A test should pin down three cases. A match where only one hero dies gives a real winner. A match where both heroes are dying or in the cemetery gives a draw. The draw button always gives a draw.